The delivery-period code for work uniforms can filter periods, but three things are missing. Staff cannot list the employees included in a period and narrow that list by period, dependency, job position, linked employee or state. There is also no way to show the tallas and quantities already assigned to those employees. On the employee side, the Humano EL portal cannot list the items handed to an employee that are still waiting for that employee's confirmation of receipt. It also cannot tell whether any such pending delivery exists. Please add these queries so both screens can be built.

Right now the class gives me a period filter that ends in OrderBy on CODDOTACIONENTREGA and Take of HG_LIMITEREGISTROSFILTRO, plus Eliminar. It has no query over DotacionEntregaEmpleado_MPP or DotacionEntregaDet_MPP. The dependency and the job position do not live on the employee-in-period record. They live on the vinculación detail, so any filter by CODDEPENDENCIA, CODCARGOEMPRESA or employee has to join to VinculacionDet_MPP on the composite key NUMVINCULACION plus VINCULACIONDET.

For the staff screen I am adding a Filtrar overload that takes the period, dependency, cargo, an optional responsible employee and the state. I follow the convention the existing filter suggests: a blank or null argument imposes no condition. Estado "0" or blank means all states. A responsible employee only filters when it has a value greater than zero. I reuse the same HG_LIMITEREGISTROSFILTRO cap, ordering by NUMVINCULACION so the cut is stable. The screen also wants TALLA and CANTIDAD. An employee can have several elements in the period, so I take the first DotacionEntregaDet_MPP row for that period and vinculación. If there is none, both fields stay null.

I do that lookup per employee rather than with a grouped join. A grouped join is tidier, but "first detail" is only a display hint. The list is already capped, so the extra queries are bounded. Permission is checked on "DotacionEntregaEmpleado" with "S". I leave an audit trail with the serialized result, the way other reads probably do.

For Humano EL I need two reads keyed by CodEmpleado across all of that employee's vinculaciones. That again means joining through VinculacionDet_MPP on CODEMPLEADO and keeping detail rows in state "E". FiltrarEntregaPorEmpleado returns them ordered by period and then element. ExisteEntregaDetPendiente returns the lowest pending period code, or an empty string rather than null, so callers can test it simply. Both skip the permission check when EsHumanoEL is true, because portal employees probably do not hold back-office permissions. Outside the portal they still require "S" on "DotacionEntregaDet". The existence check writes no audit entry, since it is a cheap probe that is likely called often.

Edge cases. Passing a null CodDotacionEntrega to Filtrar still writes an audit pista with a null key, which I should check is accepted. An employee with no detail rows yields null talla and cantidad. Only "E" counts as pending, so rows already confirmed or in other states are excluded. EsSeleccionado always starts false so the grids can bind checkboxes. I should confirm that DotacionEntregaDetE has all the properties I set, and that TALLA and CANTIDAD are nullable on the entity. The controllers or services that expose these methods still need a look, since nothing else changes here.

Tests should cover the following. Each blank filter is ignored, and Estado "0" returns every state. A responsible employee of zero is ignored. The cap and the NUMVINCULACION ordering hold. Talla and cantidad come from an existing detail, or are null when there is none. The employee queries return only "E" rows across multiple vinculaciones, in period-then-element order. ExisteEntregaDetPendiente returns the smallest period code, or an empty string when nothing is pending.